The gacha/roulette page never picks the last entry of the coin list or the last roulette animation, so those rewards can never be won. Every option should be reachable. Also, the spin button stays usable while a spin is playing, so players can trigger extra spins before the current one ends. It should stop accepting input once a spin starts.

In UpdateAnimationName, both the gacha branch and the roulette branch pick an index with UnityEngine.Random.Range(0, Length - 1). The integer overload of Range excludes its upper bound, so the real range is 0 through Length - 2 and the final element of GACHA_LIST or ROULETTE_ANIMATION is never picked. The fallback branch in the roulette path has the same off-by-one. I pass Length directly as the upper bound in all three places. That stays in bounds because the bound is exclusive. An empty array would still fail, but it failed the same way before, and I expect these constant arrays to be non-empty. I could swap in the float overload, but that would need a cast and would change the distribution, so I keep the integer form.

Spin() clears the skeleton freeze and adds a Complete handler. Nothing stops a second click, and each extra click probably stacks another delegate and reruns the flow. Hiding _spinbutton at the start of Spin() blocks re-entry. I still need to check where the button becomes active again after the flow finishes, probably when the page is reset. A test should show that the last list entries get selected across many draws and that one click produces exactly one completion callback.